The test comments refer to tests by internal codes such as "F5", "F1" and "F2". Nothing in the project explains these codes, so a reader can't tell what a test covers from its comment. The comments should describe each test by its subject so they stay readable without that outside context.

In this file, two comments use the code "F5". The class comment on GruposPerfisTests says "F5:" before the description of groups and profiles being written and read through the DAL. The summary of PaginaPerfis calls it "Página do teste F5". The label means nothing to anyone outside the planning that produced it. The rest of each sentence already says what is tested, so on the class I can just drop the "F5:" prefix and start with "Grupos de acesso e perfis de usuário". In the summary, I'll replace "teste F5" with "teste de grupos e perfis" so the page still points back to its test.

The same cleanup applies across the test project. The F1 DAL tests, the F2 page tests, PaginaCadastro, and the membership, role and sign-in helpers all need the same kind of rewording, for example "teste das páginas do framework" in place of "teste F2". These are comments only, so no behaviour changes and there is nothing new for a test to cover. I'll check that no comment still uses an "F" code.